Several of our Unity scripts carry redundant wrapping that makes simple statements harder to read: string building passed through Convert.ToString, extra parentheses around component lookups and appended text, and a division of Time.deltaTime by one. I want these statements tidied so they read plainly, with the numbered-line text, the GUI panel textures and the blink timing behaving exactly as they do now.

In NotaGenerate, each numbered line is rebuilt by joining the last one or two characters of the previous split piece, ". ", and the current piece. The result then goes through Convert.ToString. The expression is already a string: even where the first operand is a single char, adding the string ". " makes it string concatenation, not numeric addition. So the conversion does nothing and I can drop it. I have to keep ". " as a string literal, though. Had the first two operands both been chars, their sum would have been an int even with the conversion in place. The parentheses around text[i] + "\n" on the Text and Shadow GUIText appends change nothing either, so they go too. The Substring trimming stays as it is.

The same tidy-up applies elsewhere. In SFGUI and SGUI, the parenthesised GetComponent<GUITexture>() calls become plain member access, including the texture comparisons that decide which button a press began on. In blinking, Time.deltaTime / 1 becomes Time.deltaTime, and each half of the pulse still runs while t < 1. None of this should change behaviour. A test should check that the joined numbered-line text is unchanged for i == 9, for 10 ≤ i < 100 and for the other case, and that the Shadow text matches the main Text.